The agent endpoints talk to the data layer directly. They call the static `CURD<Agent>` helpers and the `shift` helper, and they map entities to DTOs and work out reserved-book status inline. The other controllers are moving to a domain-model service layer, and agents should follow. Agent lookups, listing, transactions by agent and books reserved by agent should come from that layer. Each route should keep its current name and its bad-request behaviour for unknown agents. Adding an agent should no longer be exposed from this controller.

Today `AgentController` reaches into the data layer from every action. `GetAgentByID` and the existence checks in `GetTransactionsByAgent` and `GetReservedBoksByAgent` await `CURD<Agent>.GetByIdEntity`. `GetAllAgents` awaits `CURD<Agent>.GetAllEntity` and returns `BadRequest("Error here")` when that is null. Otherwise it maps each entity to `AgentDTO` and passes it through `AgentHasReservedBookstatus`. The transaction and reserved-book actions go through `shift.AgentTransactions` and `shift.ReservedBooksByAgent`. `AddAgent` maps and stores the DTO, then returns `AgentHasReservedBooks`. All of this ties the controller to `Vallario.Data` and `Vallario.Models`.

I'll route every action through an agent service held by the partial controller as `_AgentService`. The service methods are `GetAgentByID`, `GetAllAgents`, `GetAllTransByAgent` and `GetAllBooksReservedByAgent`. The usings move to `Vallario.DomainModel`, matching the category, author, shift and book controllers. I'm dropping `AddAgent` here rather than porting it, the same way add and edit endpoints leave the shift and book controllers. Where agent creation lives next still needs a look.

The service calls are not awaited, so the actions stay `async` with no `await`, which probably produces compiler warnings. `GetAllAgents` loses its null-to-BadRequest branch and simply returns `Ok` of whatever the service gives. The service should therefore return an empty collection rather than null. The mapping to `AgentDTO` and the reserved-book status presumably have to move into the service. The null checks before the transaction and reservation lookups stay. `_AgentService` has to be declared and injected in the other part of the partial class and registered with DI, and I still need to check that.

Tests should pin down four things:
- `GetAgentByID` returns BadRequest for an unknown id.
- `GetTransByAgent` and `GetBooksReservedByAgent` return BadRequest for an unknown agent, and the service's results for a known one.
- `GetAllAgents` returns the service's list with reserved-book status still filled in.
- The `AddAgent` route no longer resolves.